The Portal: Still Alive save editor mishandles several things. The Y button binding never appears in its dropdown, and that dropdown has no choices, unlike the A, B and X buttons. Applying an edited value to a plain setting such as sensitivity fails, because only bind rows are accepted. Bind commands that contain spaces, like give weapon_portalgun, are cut off at the first space when the config is read. Users should be able to see and change every button, edit any row, and keep multi-word commands intact, so that saving does not lose or corrupt their config.

The form fills one combo box per controller binding from save.GetSetting with CFGType.Bind, and a second block adds the combo items to each box. The Y button is missing from both blocks, so cmbY_BUTTON stays empty and shows no choices, though the others work. The fix is to add it to both places, right after X. Leaving out either one would still leave the box blank or without choices.

The apply handler for the list view is the real bug. It takes the selected row's Tag as the CFGType but always runs Enum.Parse on the row text as a PortalStillAliveClass.Bind before calling SetSetting. A row from the settings section has a key such as sensitivity, which is not a Bind member, so Enum.Parse throws. I could add the missing names to the enum, but settings keys are open-ended and the enum is meant for binds. So I pick the dictionary from the tag: GetBindsDic for Bind rows, GetSettingsDic otherwise. Then I write the row text as the key directly. This works for any key and matches how the list was built from those dictionaries. Updating the row's Value subitem stays as it is. I need to confirm that Dictionary is in scope in this file, probably through System.Collections.Generic.

The parser splits every config line on each space. For bind "A_BUTTON" "give weapon_portalgun" that gives four or more tokens, and the value keeps only "give, so the command loses everything after the first space. I will limit the split instead. Lines starting with "bind " split into at most 3 parts: the keyword, the key and the rest. Other lines, such as name "1", split into at most 2. The value then keeps its inner spaces, and the quote removal further on still works on the whole token. I should check that nothing later indexes past these lengths. The binds.Length < 1 guard can never trigger now, but it does no harm.

Edge cases: a bind line with double spaces between key and value would now put an extra leading space into the value. Config files written by the game probably use single spaces, but it is worth checking. A settings line with no value still splits into one token, as before. Names that legitimately contain spaces keep them now, where before they were cut.

Tests should cover several things. Load a config whose Y_BUTTON bind is set, and check the combo shows that value and lists the same items as the other buttons. Parse a bind whose value has spaces, and check it round-trips unchanged through save. Select a settings row like sensitivity, apply a new value, and confirm there is no exception, that the settings dictionary holds the new value, and that the row's Value column matches it.